In the Payment dialog, choosing a different session in the Counter box does not fully switch the dialog to that counter. The dialog should take on the chosen counter's theme, and the debt types assigned to that counter's counter type should become payable. For example, if a counter's type covers power bills, picking its session should tick the consumer's power bill and show its amount as the total to pay. Today cashiers can pick a session but still get the old look and the old set of payable debts. That is confusing and can lead to wrong collections.

The dialog probably works out its `_counterSetting` and the payable debt types once, when it opens, from whatever session is current. `cboCounterSession_SelectionChangeCommitted` then seems to change only which session the payment is recorded against. So a counter with a Dark theme in its `SettingData`, or a counter type with its own `CounterTypeDebtTypes`, has no effect when its session is picked from the combo. I still need to confirm how the handler reads the selection today and where the debt-type filter comes from.

My plan is for the commit handler to resolve the selected session to its counter. From that counter it rebuilds `_counterSetting` out of `SettingData` and applies the theme. It also reloads the debt types linked to the counter's `CounterTypeId`, re-ticks the loaded consumer's bills that match, and recomputes `txtTotalAmount`. I would rather rebuild this state in one place on every selection than patch the theme and the filter separately, so the two cannot drift apart. Edge cases need care. A counter with an empty setting string should fall back to a default `CounterSetting`. A counter with no type (id 0) needs a defined rule for which debts stay payable, and that rule should probably match the behaviour at open. Changing the selection before any consumer has been searched must not fail.

The test helper `OpenSession` needs an optional counter type id so a test can create a counter of a given type. The new test creates a counter type that covers debt type 1 and opens a session whose counter has the Dark theme. It then opens the Payment dialog, searches "PAY-001", selects the session and fires the commit handler. It should assert that `_counterSetting` reports Dark and that the total reads "100.00", which pins both the theme switch and the debt-type selection.